Several test comments across the solver proxy test projects open with labels such as "J1:", "J2:" or "Issue 24.1:". These labels point to nothing a reader of the code can look up, so they only add noise. The comments should simply describe what each test checks.

In the AUTODYN proxy tests, the comment above LoadPreparesDistributedRunFromCaeRep starts with "J1:" and the one above LoadWritesCommandsAndSecInputForTheSolverWrapper starts with "J2:". The same style of prefix shows up in the SolverProxyTests and MappingTests files, and one of those uses "Issue 24.1:". Nothing in the code says what these tags refer to. They also restart the count in each file, so they don't work as identifiers across the suite either. I'll strip them and keep the description, capitalising its first word so each comment still reads as a sentence.

The second AUTODYN comment would then begin with a bare file name. I'll reword it to "The files commands.xml and SecInput.txt…" rather than start a sentence with a lowercase name. This touches comments only, so no test behaviour changes and no new test is needed. Other test files probably carry the same prefixes and still need a look so the suite stays consistent.